The drag-and-drop test helper in the meme generator tests does not mirror a real drop. It builds a fresh event for the drop with the effect already set to All, so the form's handling of the drop is never tested against the event it judged on drag-enter. The drop should reuse that same event, as in a real drag.

Right now `Drag` raises `OnDragEnter` and returns only the resulting `Effect`. `Drop` asserts that effect is `All`, then raises `OnDragDrop` with a brand-new `DragEventArgs` whose effect is preset to `DragDropEffects.All`. So whatever the form wrote into the enter event is thrown away, and the drop handler always sees `All`, no matter what the enter handler decided. If the drop handler ever leans on the effect or on state carried in the event, the test would miss a regression. It also duplicates the `DataObject` construction.

I'll have `Drag` return the whole `DragEventArgs` rather than just the effect. `Drop` then asserts `e.Effect` is `All` and passes that same `e` to `OnDragDrop`. This keeps the two events linked the way WinForms links them in a real drag. The only other caller is the test that checks a `.txt` file is rejected, and it now reads `.Effect` from the returned args. It should still pin down that non-pictures get `None` and that an uppercase `.PNG` is accepted and rendered at its dropped size.